Numbered gif images and the original wallpaper fail to load on platforms whose directory separator is not a backslash, such as Mono on Linux or macOS. The paths are built with hard-coded backslashes, so those images silently never appear. Loading should work on any platform's path convention.

The loop over indices 0 to 49 builds each path as Application.StartupPath, a backslash, the index and "Pic.gif". It checks File.Exists, then passes that same backslash string to Image.FromFile. The wallpaper load does the same with NewOrignalWallpaperString. On Windows this is fine. Where the separator is a forward slash, the backslash is just an ordinary filename character, so File.Exists is asked for a file that does not exist and Image.FromFile is never called. For the wallpaper, that call sits inside a Try, so the failure is probably swallowed.

The smallest fix is to replace '\' with IO.Path.DirectorySeparatorChar in the path handed to FromFile. On Windows that replace changes nothing. The File.Exists checks still use the raw backslash strings, so they probably need the same treatment. Switching to Path.Combine would be cleaner, but NewOrignalWallpaperString may already carry backslashes from settings. A test should load an existing numbered gif and the wallpaper path under a non-Windows separator.